The static helper methods on the typed DataSet row classes in IXTATIX.Entity take their arguments under the single-letter name `e`, and sometimes `o`. These are the column getters such as GetIdColumn and GetYmColumn, and null checks such as IsColumnNull. The name `e` gives no hint that the argument must be the data table for the column getters, or a DataRow for the null check. Readers and callers have to open the cast to see what to pass. The parameters should be named for what they hold: a table for the column getters, and a row and a column for the null check. Behaviour must not change.

Each column getter in the row class for t_xxcx_fk takes an `object`, casts it, and returns one field. GetIdColumn, GetYmColumn, GetPcColumn and the rest cast their `e` to t_xxcx_fkDataTable and return a column property such as xxcx_fk_IDColumn or sb_ymColumn. IsColumnNull casts `e` to DataRow and `o` to DataColumn, then calls IsNull. The arguments are typed `object`, so the signature tells a caller nothing. The only clue is the cast inside the body, and `e` reads like an event args name, which is misleading here.

The fix is to rename the parameters to match what the casts expect. The column getters take `table`, and IsColumnNull takes `row` and `column`. The bodies stay the same apart from using the new names. The casts, return values, `internal static` modifiers and NoInlining attributes all stay as they are.

I could also change the parameter types from `object` to the concrete DataTable and DataRow types, which would remove the casts. The code clearly allows that. I am not doing it. Every caller passes `object` today and returns `object`, so retyping would ripple into call sites I would then have to check one by one. The NoInlining attribute also suggests someone wants these exact signatures kept intact at the call boundary. Renaming keeps the binary signature the same, because C# parameter names are not part of overload resolution or the IL signature. Only named-argument call sites would notice, and those probably do not exist for these helpers, but I should search for `e:` or `o:` used as named arguments before I finish.

In this file I am deliberately leaving GetRowValue and the setter alone for now. They still take `e`, `o` and `t`. Their roles are a row, a column and a value, so they would benefit from the same treatment later. Renaming them now would widen the change past the column accessors and the null check I am targeting. GetCodeColumn returns dzxx_noColumn rather than a field called "code". That naming is unclear, but it is current behaviour and not something a rename should touch.

The same pattern appears in the other entity row classes. Examples are the helpers on daltatra_sb_wtjgqkdcmxbRow, such as GetQuantityColumn and GetAmountColumn, the ones on daltatra_sb_xsspdcmxb, such as GetSb_noColumn and GetGhf_nameColumn, and t_dbts_fkRow, with GetBytsnyColumn and GetSbFlagColumn. Those should get the same `table` naming so the convention is consistent across the namespace, and I will apply it there too. Any other row classes that still use `e` for a table argument need a look as well.

Since this is a rename with no behaviour change, a test only needs to confirm nothing shifts. The project should build with no errors at the call sites. Each getter should still return the same DataColumn instance as the table's corresponding property. IsColumnNull should return true for a DBNull cell and false for a populated one. A quick check on a t_xxcx_fkDataTable instance against its actual column properties would pin that down.